The audit entity classes for the plan and plan-item history views (RndvPlIiHsDetails, RndvPlIiSpreadSheetCellHsDetails, RndvPltAuHsDetails, RndvPltHs) refer to the audit interfaces through the bare name `History`. That name is probably no longer unambiguous in the project, so these classes may fail to build, or bind to the wrong declaration. They must keep implementing the shared audit contracts from the common history namespace, so the history screens and the audit code that consumes these entities keep working. The same problem affects sibling entity files, and all of them should be treated the same way.

Today each non-key property on these history entities carries an `Implements History.IExtendedAuditEntity.X` or `Implements History.IStandardAuditEntity.X` clause. RndvPlIiHsDetails, RndvPlIiSpreadSheetCellHsDetails and RndvPltAuHsDetails map TR_SEQ, EV_SEQ, PROPERTY, OLD_VALUE and NEW_VALUE to the extended contract. RndvPltHs maps WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS and the nullable LANG_ID to the standard contract. Every one of these clauses depends on the compiler resolving the partial name `History` to the namespace that holds the audit interfaces.

That resolution is the weak point. The sibling entity files (RndvSdTp, RndvSpAc, RndvSpHs, RndvStypeHs, RndvScHs and others) are being moved to `Common.History` in the same way. So the likely cause is that `History` can now match more than one thing from inside this model namespace: another namespace, a type, or an import that shadows the intended one. The intended target is the audit interfaces under `Common.History`. In VB, a member's `Implements` clause has to name an interface that the class implements, either directly or through interface inheritance. If the member clause resolves to an interface the class does not implement, the build fails.

I will qualify every reference as `Common.History.I...`. I am choosing this over an `Imports` alias at the top of the file, or a `Global.` fully qualified path, because it matches how the other entity files are being changed. Keeping one spelling across all entity files makes later searches and edits predictable. An alias would hide the real namespace in a single file. A `Global.` path would be longer and would bake in the full root, which I would rather not assume here. One caveat: `Common` is still a partial name. I need to confirm it resolves only to the intended namespace from this file's namespace context and is not shadowed as well.

The class-level `Implements` statements for these four classes sit outside the parts I am editing, and they have to agree with the member clauses. I will check each class header, and any other class in this file that implements `History.IAuditable` or a similar interface, and qualify them the same way. A half-qualified class is exactly the mismatch that breaks compilation. I will also search the rest of the project for remaining bare `History.` references to audit types, since other files probably change along with this one.

A few details need care. The `[PROPERTY]` property keeps its brackets because `Property` is a keyword. Its `Implements` clause in this file names `PROPERTY` without brackets, while another file writes `[PROPERTY]`. VB accepts both forms after the member-access dot, so I will leave that spelling alone rather than churn it. LANG_ID stays `Decimal?`, and the doc comments about nullability and about TR_SEQ and EV_SEQ not being key parts stay as they are. The EntityKey attributes and the ToString overrides built on `RnDConnection.GetStringFunction(Me)` are unaffected. The only thing that changes is which interface each member is bound to.

The first test is that the solution builds cleanly. Beyond that, a reflection test should assert that each of these four classes implements the `Common.History` interfaces, and that the interface members map to the matching properties: for example, IStandardAuditEntity.LANG_ID on RndvPltHs returns the nullable value, and IExtendedAuditEntity.PROPERTY returns the bracketed property. A small round trip that casts an instance to each interface and reads TR_SEQ, EV_SEQ and the value fields would confirm that the audit consumers still see the same data.